Several local variable names in the game module are misleading or unreadable. The value computed on entering the menu is called "rounds finished", but the comment beside it says it is the current round number. The powerup flag and the two SendMessage lambdas have names that do not describe what they do. The object array in the scene-wide helper has a garbled name. The room factory also stores its result in a temporary for no reason. Please give these clear, honest names and tidy the factory's return. Nothing about runtime behaviour may change.

In the EnterMenu branch, the code loads "RoundCount" from SaveManager and adds one. The comment says plainly that this is the current round number. Yet the variable is named roundsFinished, which suggests the opposite and is off by one from what it holds. I'll rename it currentRound so the name matches the comment. The powerup flag next to it, true_PowerupSpawnr_monday, has an unclear name. Beside coinsAllowed, powerupsAllowed is the natural pair. Both comparisons stay as currentRound >= 1. As the comment notes, that means both features are on from the first round. I'm not touching that logic, only the names.

The two lambdas passed to doTaskForAllGameObjectsInScene send "OnEnterIngame" and "OnExitIngame" with DontRequireReceiver. Their current names, doingTupleRounds and byingNonDispatchedEvent, tell a reader nothing. I'll call them enteringIngame and exitingIngame to match the messages they send. I could inline the lambdas at the call site, but named delegates keep the call readable and follow the existing style, so I'll just rename them. The exit-side ordering matters and stays as it is: the message is still sent before exitGame is invoked. Inside the helper, ayOfObjects becomes allObjects. The loop stays exactly the same: reverse iteration over the FindObjectsOfType snapshot, casting each entry to GameObject. So the comment about newly created objects not being visited still holds.

In the room factory, the Room local is assigned and then returned on the next line. Returning roomGO.GetComponent<Room>() directly is equivalent and drops a line that carries stray trailing whitespace. GetComponent may return null if the prefab lacks a Room component. That was true before and remains true after, so callers see the same result.

All of these are method-local names, so nothing outside the method can refer to them and no other file needs edits. I'll still search the project for the old identifiers just in case. A test doesn't need new behaviour to check, but it is worth confirming the invariants. Entering the menu with any stored RoundCount of zero or more should enable powerups and coins. Starting and exiting a game should still deliver OnEnterIngame and OnExitIngame to every active GameObject in the scene. The exit message should still arrive before exitGame runs.